The intro-text test checks routing only against a stub panel that records whatever `SetParams` receives, so it says nothing about what a player actually sees. I want a test that loads the real main view and intro panel template and checks that a left intro shows on the left panel's text, and that a timed center intro shows for its duration and then clears.

The current test subclasses `IntroBasePanel` as `LeftPanel`, sets `区域` to left, and collects the arguments passed to `SetParams`. It calls `AddLeftIntro` and `AddIntroTimer` on `IntroTextManager`, expects a single entry, then destroys the object and checks that the manager's left slot is null. That covers registration and dispatch, but it never touches the real `IntroTextPanel` or its `文字` label. A bug in how the real panel writes its text, or in the timer that clears the center text, would go unnoticed.

So I'll drop the stub test, along with the `Assets.Script.UIView.Intro` using it needed, and write a new test in the file that already drives the non-fight main view. That test loads `NoFightMainView` and gets the panels through `SharedUIViewData.AddIntroPanel`. After a couple of frames it asserts on the left panel's `文字.text` and the center panel's text. It then runs enough frames for a 1-second timer to expire and checks that the center text is empty. The frame count is tied to how frames map to time, which I'll probably need to check. The destroy-then-null case goes away, and it may be worth covering again elsewhere.